The main window's File menu has only Exit, so there is no way from the program to bring SFM or USX book files into the open project or to back that project up to a zip. Both jobs should be on the File menu, and they should be available only while a project is open.

Right now the File menu holds nothing but Exit, wired to Close(), and the Project menu refreshes its list on DropDownOpening. The import and backup work itself lives in a separate static helper, BookJobs, with ChooseAndImportBooks and ChooseAndBackUp. Each one returns early when the ScrText is null. So the menu only has to call them with the current project. I'm putting the two items ahead of Exit and giving them names, importBooksMenuItem and backUpProjectMenuItem, so tests can find them.

I set Enabled in the File menu's DropDownOpening handler instead of trying to track every place the project changes. That matches how the Project menu already refreshes itself, and it keeps the items greyed out until a project is open. After an import I call OpenProject(project) again so the window shows the new books, and I guard that call with a null check. A test should open the drop-down and check that the items are disabled with no project and enabled once OpenProject has run.